The standard-library structs in the `std` namespace have short names that say nothing, like `std.e`, `std.ag`, `std.bb`, `std.bc` and `std.bn`. Anyone reading a test or a helper signature has to look up the layout to learn that `std.e` is the string and `std.ag` is the list of strings. The tests and module helpers should name these types by what they are: the string, the stream and stream-buffer types, and each kind of vector. The goal is code that reads without a lookup table. The layouts and the behaviour stay as they are.

Right now every signature and local that touches a standard-library object uses a short name with no meaning. In this test file, string locals are declared as `std.e` and the string list as `std.ag`. Raw reads of the element pointer at offset +4 are cast to `std.e*`. The module helpers look the same: StringConstruct, StringTidy, StringSize and StringAssign take `std.e*`, IosSetstate and IosRdbuf take `std.bb*` and IosRdbuf returns `std.bc*`, and the vector length-error helpers take `std.ag`, `std.bn`, `std.bp`, `std.dd`, `std.dy`, `std.ef` and `std.bk`. Only the helper names reveal what each type is.

I want to rename the types themselves. One option is to keep them and add comments or aliases, but a `using` alias would have to be repeated in every file and the old names would still show in signatures. Renaming the struct declarations is a single source of truth. The new names follow the C++ shapes: `basic_string`, `basic_ios`, `basic_streambuf`, and `vector_string`, `vector_player`, `vector_hud`, `vector_point`, `vector_uint`, `vector_room`, `vector_camera`, based on what each LengthError helper handles. Nested types move with their parents, so `std.ag.const_iterator` becomes `std.vector_string.const_iterator`.

This has to be a pure rename. The raw offsets must not move, such as +24 for capacity, +20 for size, +4 and +8 for the vector's first and last pointers, and +40 for the stream buffer. The same goes for the `Cdecl` delegate signatures for the streambuf slots and the `SpecialName` attributes. Every use has to change in one pass, across the module partials, LogicErrorWhat, the streambuf delegates, NumPutConstruct's neighbours, VectorTests and these string tests. Any use I miss fails to compile, so the compiler catches the misses. I still need to check the remaining short names, like `std.ba` for num_put, and decide whether they get the same treatment now.

No behaviour changes, so no new test is needed. The existing string tests still have to pass after the rename: copy construction, the move past fifteen characters to the heap and back to inline after tidy, self-assignment from an offset, StringInside bounds, and the string-vector copy through StringVectorUCopy.